The test for inviting a friend to a room match stops once the room screen shows its number. It never checks that leaving that screen works. Leaving should return the player to my page and drop the Photon connection. The test should pin this down so a broken exit can't go unnoticed.

Today AFriendIsInvitedToARoomAndJoinsItByItsNumber has Taro invite Jiro. It waits, then asserts that lblRoomNo shows taro.room.no and that taro.invited is Jiro. After that it quits and switches to Jiro's device. The room screen's exit path is never exercised. A regression where the exit leaves the player stuck, or still connected to Photon, would pass. I'll extend this existing test rather than write a new one, because the room is already set up here and Taro is about to quit anyway.

Before Drive.Quit I'll tap PnlRoomMatchControl.OnClickExit. I'll wait with Drive.Until for "NewMenu" to become current. Then I'll assert that PhotonNetwork.connected is false, which shows the exit really left the Photon room and didn't only change the screen. The leave is probably asynchronous, so waiting for the menu gives it time. I'll update the header comment to describe the exit. The rest of the test, with Jiro taking the invitation and joining by number, should still work after Taro has left. I'll need to confirm that.